Menu buttons in the online Tokoton matching exit confirmation, like those on the title and option screens, no longer highlight correctly. They use state names that do not fit the current MenuButton state set. The Aime yes/no choice should show the selected button as selected again.

In SceneOnlineMatchingTokoton, the exit-confirmation handler picks `to` from `left` (0 when left is true, otherwise 1). It sets the chosen one of `aime_menu_btns` to `MenuButton.eState.Select` and the other to `UnSelect`. It then plays the move SE only when `_exit_confirm_select` differs. The other call sites, in SceneTitle, ButtonMenu and SceneOption, are moving from `Select`, `None` and `Defalt` to an `OnSelect`/`UnSelect` pair. So the highlighted state here should be `OnSelect` to match. Leaving `Select` in one scene would give it a different look or fail against the states MenuButton now defines. Whether `Select` still exists in the enum needs a look.

The fix is only the two `SetState` arguments. The index logic, the left-wins rule and the sound gating stay as they are. A test should confirm that pressing left puts button 0 in `OnSelect` and button 1 in `UnSelect`, that pressing right does the reverse, and that the move sound fires only when the selection actually changes.